In Single page layout mode, an arrow annotation drawn on the current page lands on the wrong page: it is attached to the previous page, or dropped on the first page. Arrows should attach to the page being viewed in every layout mode.

When the shape is an arrow, ShapeCanvasExt picks a page number. In Single layout it uses CurrentPageIndex; otherwise it uses AlignedPageNumber. It subtracts one from that value to call GetPageRect. If the pointer's Y is above that rect's Bottom plus ArrowAnnotationViewMargin plus the page padding, PageNumber gets the value; otherwise it gets -1. The subtraction only makes sense for a one-based page number, but CurrentPageIndex is probably zero-based. So in Single mode the check measures against the previous page's rect and stores an index where a page number belongs. On the first page the rect lookup gets -1.

I could keep the index and skip the subtraction in Single mode, but PageNumber would still need a one-based value. Switching to CurrentPageNumber makes both branches agree with AlignedPageNumber. I am also marking the class partial so it can be split across files; I still need to check that the other parts declare no clashing members. Tests should cover Single mode on the first and a later page, a release below the margin giving -1, and Continuous mode behaving as before.